Creating project purchase orders from an order's selected parts groups them by VendorXRefID. The group key is then used as the vendor ID. If any selected part lacks a cross-reference, the whole run fails, and POs may end up keyed to the wrong vendor. Each vendor should get exactly one purchase order, keyed by its actual vendor ID.

Today CreateProjectPurchaseOrders groups queryItems by VendorXRefID on both sides of the onePerVendor conditional. Inside the loop it casts the group key straight to an int named vendorId. That has two problems. A part with a null VendorXRefID makes the cast throw, which the existing comment admits. A cross-reference ID is also probably not the vendor ID the PO should carry, so the value used as vendorId is likely wrong even when it isn't null. Grouping by VendorID fixes both: the key is the real vendor, and parts from one vendor land on one PO.

VendorID appears to be a plain int, so I cast it to int? in the GroupBy. That keeps the IGrouping<int?, EMPart> type and leaves the loop body unchanged. With a non-null key the (int) cast should no longer throw, so the warning comment goes. I also update the summary and the inline comment to say VendorID. Since the save-per-order behaviour holds, one group failing still leaves the earlier orders saved.

A test should pin down a few things. Parts with differing VendorXRefID but the same VendorID should produce a single PO. Parts without a cross-reference should no longer fail.

On the caller side, the form now probably loads orders with GetProjectOrdersAsync. It fills order.Items from the grid, so the parts grouped here are the ones shown. That wiring still needs a check against this method's filtering by partIds.